The node for the priverio-resource-id segment under tenancies/{tenancyId}/priverio-applications/{id}/subscriptions/{resourceType} has no constructor. So it cannot be created with its parent, its id value and the internal client. Its segment never joins the request path, and its child indexer has no client to pass on. This should match the other route nodes.

Today TenanciesTenancyIdPriverioApplicationsPriverioApplicationIdSubscriptionsPriverioResourceTypePriverioResourceIdNode declares a readonly _internalClient but nothing ever assigns it. No base RequestNode call records a parent or segment. The Guid indexer that hands out the subscription-id child therefore works from an unset client. Many sibling nodes in this same pass (alerts, admins, probe, roles, languages and others) each receive a constructor that takes the parent and the client, chains to base with the segment name, and stores the client. Id nodes such as the alert-id and cloud-vault-id ones also take the id value.

I follow that same shape here: a nullable parent, the resource id, and the client, with the base call given "priverio-resource-id" plus the value. The one oddity is that the resource id is a string, where the Guid-keyed siblings use a Guid. So I probably need to check that RequestNode accepts a string value, and that whatever builds this node (likely the resource-type node's indexer) now calls the new constructor. A test should confirm that the full path contains the resource id after the resource type, and that the child subscription node gets the same client.